Loading a room a second time leaves GameManager.Instance pointing at the manager the scene load destroyed. The GameManager placed in the freshly loaded room never takes over, so anything using the singleton reaches a dead object. The new room's manager should become the instance.

GameManager's Awake sets the instance with `instance ?? this`. The null-coalescing operator checks only for a real C# null. It skips Unity's overloaded equality, which makes a destroyed UnityEngine.Object compare equal to null. After the first load, the old manager is destroyed, but the static field still holds a non-null reference to it. So the second room's GameManager keeps the stale one. Switching to `instance == null ? this : instance` goes through Unity's operator. The first living instance is still kept, and a destroyed one gets replaced. PauseManager and DialogManager use the same `??` pattern and probably have the same bug, so I'm fixing them and their comments too.

The test registers a Room scene with the canvases and cameras that GameManager looks up by tag in Awake, plus a placed GameManager. It loads that scene twice, steps a few frames each time, and asserts that Instance is the newly placed manager after each load. It also checks that no exceptions were raised.